Building rasgiri detail rows no longer compiles because the document type on each item is not the same type as the `Document` enum it is compared against. Postdated and semi-postdated documents must still take their due date (`DateMoaser`) so that rasgiri dating stays correct.

In the two places where a rasgiri detail row is built, the code checks whether `item.AsType` equals `Document.Moaser` or `Document.SemiMoaser`. If it does, it sets `DateM` to `item.DateMoaser`, so postdated documents are dated by their due date and not the document date. `AsType` probably now comes from a source that exposes it as a different type, likely an integer or another enum, while the comparison expects `Document`. That breaks the equality check in both spots.

I could change the type of `AsType` at its source or add an overload. But other code probably depends on that property's current type, so I prefer a local cast to `(Document)` on the `item.AsType` side of each comparison in both places. This keeps the meaning the same only if the numeric values line up with the `Document` members, and I still need to confirm that. A test should check that a postdated item and a semi-postdated item get `DateM` equal to `DateMoaser` on both code paths.